The colour-from-photo code in the entry details screen is hard to follow because its two palette swatches are called `swatch` and `swatch2`. Neither name says which colour it holds or which views it paints. A reader has to trace each fallback to learn that one drives the status bar and toolbar and the other drives the background layout. The same kind of vague naming shows up elsewhere in the project. The goal is names that say what each value is, with no change at all to which colours end up on screen.

Today the method builds a `Palette` from the bitmap and, when there is a `DominantSwatch`, reads `VibrantSwatch` into `swatch` and `DarkVibrantSwatch` into `swatch2`. If `swatch2` is null it falls back to `DarkMutedSwatch`, then to `DominantSwatch`, and paints the status bar and toolbar with it. If `swatch` is null it falls back to `DominantSwatch` and paints `ln`. It then applies both colours again unconditionally. The logic is fine, but the names hide it. You only learn that `swatch2` is the dark colour for the chrome by reading its fallback chain.

I'll rename them `vibrantSwatch` and `darkSwatch`, after the palette property each starts from. Naming them by the view they paint would be less accurate once a fallback kicks in. `darkSwatch` can end up holding the dominant swatch, which isn't necessarily dark, but it still describes the role and the first choice. I'm deliberately not restructuring anything. The duplicated set calls inside the `if` blocks are redundant given the unconditional pass afterwards, but folding them would be a behaviour-adjacent edit. The existing comment already explains why the second pass is there. The null-forgiving operators stay exactly where they are, so nullability behaviour doesn't move. The cases where both swatches or neither are missing go through the same paths as before.

The same sweep renames other vague identifiers across the project: `bitmaps` to `pictures` in `ImageViewPagerAdapter`, plus the search results, notification channel and alarm intent locals, and the `editCLicked` typo to `editClicked`. That last one is a public static field on `AddActivity`, so every reference to it probably needs updating, and I still need to check for remaining uses. These are pure renames, so a build is the main check. A test, if one exists, would show that a photo lacking a dark vibrant or vibrant colour still gets the same fallback colours on the status bar, toolbar and background.